The view tests draw and touch the screen through their own helpers rather than through the runner the app is driven with. A frame in the tests is the test support code looping over visible views and drawing each one, with a special case for a frame layout's foreground. Taps and strokes are hand-built touch events sent to a specific view object. This means tests can pass while the runner's own drawing and its tap/draw lines are broken, or fail for reasons the runner never sees. Tests should exercise the same frame drawing and input paths the runner uses.

Right now `ViewSteps.Frame` runs `app.Layout()` and then, on the UI thread, draws every view from `Host.Screen.Visible()` into its own bitmap through `Draw`. `Draw` also paints a `FrameLayout`'s foreground over its children, because that is how Android's renderer records a frame. `Stroke` builds `MotionEvent`s (down, moves, up, with a doubled point for a tap) and sends them straight into `DispatchTouchEvent` on a view the test picked out. Both are copies of what the runner already does after each line and for its tap and draw commands. The tests therefore check the copies rather than the real path. The camera test is worse: it reaches into `FileField.OnCameraInternal` and finds the overlay by its `CameraOverlay` type.

I'll make `Frame` keep the layout pass and then call `Host.Program.Draw(Android.App.ActivityThread.Top)`, so a test frame is exactly the runner's frame. `Stroke` goes away, and callers use `app.Do("tap …")` and `app.Do("draw <View> x,y …")` instead. The signature test draws `SignatureCtrl` points, and the image editor test asserts the draw line answers "ok". The attachment test taps `IconCamera` / `IconCamera #2`, finds the `TextureView` preview and taps `TextureView@x,y`, where x and y are now coordinates within the preview's parent rather than offset by the wrapper's position. `Draw` stays as a plain helper for reading pixels. The foreground special case probably has to live in the runner's drawing now, and I still need to check that, because the camera test reads the red shutter from the bitmap of the preview's parent.

Once these calls are gone, the using directives for `Android.Widget` and `Controls` in the attachment tests can be dropped. What the tests should pin down is unchanged: the signature value `SIG1;…;20,20 40,30 60,20`, the camera dialog "Use this picture (", and committed editor shapes. These should now come through the runner's lines. The doc comments should describe the frame as the runner's frame.